Scene wiring mistakes are hidden today. If the AI controller or its death effect is missing, enemy holding and death effects quietly stop working and nothing reports it. Wired scenes should fail loudly, and only the tutorial, which has no game manager, should be tolerated.

Right now `EnemiesHeld` returns false when either `GameManager.Instance` or its `_AIController` is null. `EnemyDied` returns early when `deathEffect` is unset, and it builds the `EnemyEffects` pool lazily on the first death. These guards turn a missing inspector reference into silent misbehaviour. The game manager, the enemy code and the HUD action setter carry the same kind of guards, and they are being stripped alongside.

The null check on `GameManager.Instance` in `EnemiesHeld` stays, because the tutorial runs without a game manager. I drop the `_AIController` check, since every real scene must have one. I create the pool in `Start` rather than on the first death, so the work happens at load and not mid-fight. A missing `deathEffect` then probably surfaces early instead of being skipped forever.

One edge case is an enemy dying before `Start` has run. That should not happen in practice, and the enemy code only calls `EnemyDied` when `GameManager.Instance` exists. Tests should pin down three things: `EnemiesHeld` is false with no game manager; it follows `HoldEnemies` once one is wired; and after `Start` a death plays an effect.